When a player opens a pack during a running game, any stickers in it that turn out to be repeats are not counted toward the tradeable repeats. Only repeats reported at the end of a match are counted. As a result, the collections screen's exchange button does not offer those repeats until the player's data is refreshed some other way. Repeats from packs should count immediately, so the player can trade them for keys right after opening the pack without playing another match.

Today the OPENPACK call in the profile client deserialises the reply into OpenPackAnswer. That type holds new cards, the deck, packs, new stickers and the full sticker list. It passes those five values to the caller's callback. ManagerNetwork then stores the deck, the packs and, if present, the stickers into the collection. Nothing carries the count of repeated stickers, so the collection's repeatedStickers keeps whatever value it had before the pack was opened. The server probably already computes that count. The client just never reads it.

My plan is to add an int repeatedStickers field to OpenPackAnswer, matching the server's field name so JsonUtility-style deserialisation picks it up. I will widen OpenPlayerPack's callback to a six-argument Action that ends with that int. I could recount repeats on the client from the stickers array. But the server owns the repeat count, and recounting would duplicate its rules. Forwarding the number keeps one source of truth. If the field is missing from a reply, it defaults to 0. That would reset the collection's count, so it is worth checking that the server always sends it. ManagerNetwork's lambda must take the new parameter and assign it to PlayerProfile.gameData.collection.repeatedStickers. Its own onOk signature toward the UI can stay as it is. Any other callers of OpenPlayerPack need the same update or they won't compile.

The test RepeatedStickersAreTradedForKeys should change to cover this path. It will report five stickers across three MEND messages, then buy and open a pack in the running game that supplies the sixth. It then asserts that the collection's first exchange button offers the two repeats and trades them for two keys.